The printing interfaces this linearization printing code relies on have moved out of the one-click-print base library into the shared GBO base library. The diagram model namespace it used to import is also gone. As things stand, the linearization print tables no longer build against the reorganized libraries. They need to compile against the new layout, and the printed tables must come out exactly as before.

This print table takes its printing contracts from PelnoLor.OCPBase.Interface.Printing and still imports PelnoLor.BaseLib.GBO.Diagram.Model.Diagram, which it probably does not need any more. I'll point the using at PelnoLor.BaseLib.GBO.Interfaces.Printing and drop the diagram model import. The printing helpers now live in PelnoLor.BaseLib.GBO.Prinitng, so I need to import that too. The name is spelled that way in the library, so I have to match it. The other linearization printing files change in the same way. That includes the diagram printer, where _Diagram has to be cast to LinearizationDiagramPrinter before ClearContent is called. The view models also switch from DiagramBase.DataModel to DiagramBase.Model.

Importing the new printing namespace probably brings in its own type called Array, which makes the bare Array.Reverse call on the display formats ambiguous or binds it to the wrong type. Renaming imports or adding an alias would spread the fix through the file. Writing System.Array.Reverse fixes the one call site directly and keeps the reversal as it is. Index 0 is still the last stored format, and columns beyond the array still fall back to formats[0]. A test should pin down that order: build a table with several display formats and more columns than formats, then check each column's formatting, including the fallback columns.